Three traffic problems need fixing, each pinned by a test. After a plane lands at an airport and takes off again, the airport stays out of the pool of available airports, so it is never used again. A car that gets Stop called twice stays stopped after one Resume, which strands cars when two stopping reasons overlap. A turn that finishes at once can report its end before its start, which confuses listeners that pair the two events. Airports should return to the pool once the plane leaves, one Resume should drive on, and every steer end should follow its start.

In AirportLogic.Release the method returns early when plane is null. Takeoff has already cleared plane by the time the leaving plane calls Release, so the airport is never added back to available. I will drop that guard and instead skip the Add when available already holds the airport, so a second Release cannot list it twice. In Vehicle.Stop, stateBeforeStop is copied from state every time. A second Stop therefore records Stopped, and Resume restores Stopped. I only record the earlier state when the vehicle is not already stopped.

For steering, the turn start calls TurningUpdate before firing onSteerStart. A turn short enough to finish in that first step raises onSteerEnd before onSteerStart. I will fire onSteerStart first and then take the first rotation step. I only take that step while state is still Turning, because a listener may have driven the vehicle on. StopForTrainCrossing reacts to steer events, so the new order affects it. Its handling of a crossing that opens during the turn back needs to skip the pending stop rather than call Resume. Separately, I also want vehicle teardown to unsubscribe from MapView and destroy rotatingPivot.

In the tests, I paint a grey road with one blue cell, wait, and expect one available airport. I claim it for a plane and land, and expect zero. After the takeoff log line appears, I expect one again. A small loop helper yields PlainCar1. One test calls Stop twice, then Resume, and expects a later "enters" log line. Another records steer events over several seconds, requires at least one end, and checks that the events strictly alternate start and end.